The log-file upload direct method reports success as soon as the upload is started. If the upload to blob storage later fails or is cancelled, the caller is still told it worked. The method should report the real outcome, with a failure status and a log entry when the upload does not complete.

Today the handler zips the log files, builds a blob name from the device id and a UTC timestamp, and calls `_iotHubConnector.SendContent`. It never observes the task that call returns, so it immediately hands back a 200 `MethodResponse` claiming success. Any fault in the upload is lost. It goes unawaited, and the cloud caller sees a false "uploaded successfully". Since `SendContent` returns a task and the handler already returns `Task<MethodResponse>` via `Task.FromResult`, I can return that task chained with `ContinueWith` and build the response from its outcome. This keeps the method non-async, in line with the surrounding `Task.FromResult` style, rather than converting it to async/await.

In the continuation I treat both `IsFaulted` and `IsCanceled` as failure. I log through `Log.Error` with `t.Exception`, which will be null on cancellation. Then I return a 500 whose JSON result names the blob, and otherwise I return the existing 200 message unchanged. The empty-zip branch is untouched. Tests should pin down three cases: a faulting `SendContent` yields 500 and an error log, a cancelled one yields 500, and a successful one yields 200.